The controls tutorial test no longer checks only the controller readers of the booted game. After those checks it switches the engine to the build's target platform mid-test and toggles MOGA's static connection flag. That couples the test to platform and plug-in state it did not start with. The test should cover just the readers it sets up.

Right now the test finishes its generic reader checks with GetButtonUp(1). It then sets EngineHost.Platform from PlayerCommands.PlatformFor(BuildDefinitions.CurrentTargetPlatform) and sets Moga_ControllerManager.Connected to true. It asks the factory for a MOGAControllerReader, finds the "MogaControllerManager" object in the scene and drives p1ButtonB and "P1 Vertical". Only the Connected flag is reset in the finally block. The platform change is never undone, so it probably leaks into whatever runs next on the same engine. GameSession is now reworked to boot on a copied Resources folder with a closed message-server port, so I want each test to depend only on the state a fresh start gives it.

I'll drop the MOGA block and leave the test ending on the generic reader assertions. I'd rather not restore the platform inside this test, because it would still be setting up plug-in state that the test never established. Whether the MOGA path still needs coverage elsewhere needs a separate look. Afterwards the test should still pass on its own, with GetButtonUp(1) holding after a frame.